Dragging a ship from a fleet onto the new-fleet drop zone on the hub starmap moves the wrong ship. It takes the first ship of that type, not the one the player dragged. With several identical ships in a fleet, this splits off the wrong ship. The dragged ship itself should move.

The drop handler builds the new StarFleet by calling GetByType on the source fleet with the item's count and ship data. Any ship of a matching type can satisfy that call, so with two identical ships the first one wins, not the one under the cursor. I am changing the handler to move droppedFleetItem.getShip() directly. Looking ships up by type again with a different index would keep the same ambiguity. This file is a list of template/component pairs. For the fleet item template it registers only FleetItem. The drag path needs FleetItemDragHandler on that template as well, so I am adding it next to FleetItem. Otherwise instantiated fleet items probably won't carry the handler that the drop logic and the test rely on.

The test adds a twin ShipStock with the same default loadout to the first fleet and refreshes the hub view. It then begins a drag on the twin's FleetItem and drops it on the fleetDropper. It asserts that the original ship stays in fleets[0] and the twin leaves.